The Consulta Vendas screen, opened from the menu, needs to work end to end and stay that way. A search without an initial date must be refused with the screen's own message. A search for today's date and a given coupon must list that sale with its customer name and sale total. Double-clicking the listed row must open Dados Venda showing the sale's item. The screen currently has no automated check, so a regression in its query, its grid columns or its link to Dados Venda would go unnoticed. This matters because operators use it to look up terminal sales.

The terminal sales test class builds its screens the way the menu does. Its constructor registers `FormRegraPontuacao` and `FormReclassificacaoItem` in `Sessao.FormsAssembly`, storing the assembly index and full name. It also keeps one constant per menu program, such as `RegraPontuacao`, `Reclassificacao` and `DadosVenda`, which `ProgramaDoMenu` resolves into the `Programa` a screen receives. `FormConsultaVendas` is not registered, and there is no constant for its menu entry. So the first step is to add it to that registration loop and add a constant for its program id. I then create the screen through `Sessao.ModulosCarregados[...].CreateInstance`, just as the other menu-driven tests do.

Consulta Vendas is unusual because its load reads the main window's menu, which means `Sessao.FormPrincipal` must be a `FormPrincipal` with a usable `programasArvoreMenu`. Building a real main window inside a test would drag in its whole startup. So I take an uninitialized `FormPrincipal` and call `GC.SuppressFinalize` on it, so its finalizer never runs on a half-built object. I set the private `programasArvoreMenu` to an empty `Dictionary<string, Programa>` by reflection and swap it into `Sessao.FormPrincipal`. A `finally` block puts the previous value back so later tests see the session as they left it. An empty dictionary is probably enough for the load, but it still needs a look at what exactly the form reads there.

The grid shows rows of the query table `consulta_venda`. Those rows only bind if the typed dataset carries the columns the grid names, such as `total_venda` and `nome_cliente`. That is why the form gets a typed DataSet with that table alongside this test. Elsewhere some now-unused using directives (`ApoioFW.Server`, `PelvaLio.Exceptions`) go away, and I should confirm nothing else depends on them.

The test records a movement with `GravaMovimento`, with no receipts and one item priced 59.9. It uses a number derived from `DateTime.Now.Ticks` so repeated runs don't collide. The coupon filter is set to `numero * 10`, which is probably how that helper derives the coupon number from the movement; I need to check that before relying on it. Filtering on the coupon also keeps the grid to exactly one row even when the database holds other sales from today. The customer name expected in that row, "Auto Posto Central Ltda", is probably the fixture customer the helper uses.

The first click on `btnPesquisar`, before any date is filled in, must leave "É necessário informar a data inicial." among the captured messages. After that I set `dateEditInicio` and `dateEditFinal` to today and search again. The test then pins `RowCount` at 1 and checks the row's `total_venda` and `nome_cliente`.

For the drill-down, I focus row 0 and invoke the private `gridView1_DoubleClick` by reflection, since simulating a real double click on a DevExpress grid is unreliable. `ComDialogo<FormDadosVenda>` intercepts the dialog. It reads the single `ItemDadosVendaVO` from `bindingSourceItemVenda`, takes its `TotalItem`, and cancels the dialog. The test asserts that total is 59.9, which shows the right sale was opened with its item, and then disposes the screen.